GetMock in the FlexCel.XlsAdapter code uses the bare name ConversionType for its return type, its local variable and the object it creates. That name is ambiguous here, or resolves to the wrong type. The method should unambiguously use the ConversionType from FlexCel.Core, so the file compiles and callers get the intended dimensions type.

GetMock walks the blobs in MonitorExitSym and builds a ConversionType holding the row/column pair of the last blob that had a lower row or column than the pair held so far. It creates the object from the first blob with a null ExcelFile and -1, and later overwrites Scrollable and GetterRole when a blob has a smaller MinValue or XmlAttribute. The type is written unqualified. Inside namespace FlexCel.XlsAdapter, a ConversionType reachable from that namespace or from another using probably clashes with FlexCel.Core.ConversionType, so the name is ambiguous or binds to the wrong type.

I could add a using alias, or rename the other type. But qualifying all three uses as FlexCel.Core.ConversionType is local and leaves the rest of the file alone. The method's logic stays the same, including the null result for an empty list. I still need to check whether other places in this file use the bare name and need the same fix. A compile check is the main test. A unit test for GetMock should confirm that it returns null for an empty list and returns the expected Scrollable and GetterRole otherwise.